The form test driver can't press buttons on Form1 the way a user does. A button on a tab page that isn't selected is hidden, so clicking it does nothing. Some message boxes also go unanswered as "Yes" when their Yes button has no DialogResult set. New tests need to press buttons like btnReadDevice and btnUpdateDevice and check what reaches the chip.

The test driver for Form1 currently has no helper to click a button. Button.PerformClick only raises Click when the button can be clicked, and a button sitting on an unselected TabPage is not visible, so the test would silently do nothing. My fix is a Click method that walks up button.Parent. At each TabPage it meets, it sets the owning TabControl's SelectedTab, so nested tab controls come forward from the inside out. Then it calls PerformClick. I walk the whole chain rather than just the immediate parent because these buttons may sit inside group boxes or panels on the page. I cast parent.Parent to TabControl, since a TabPage always lives in one.

The message-box answerer decides hasYes only from a button whose DialogResult is Yes. Some boxes probably show a "Yes" button without that result set, and those get answered OK. So I also accept b.Text = "Yes". Tests should press btnReadDevice, btnReadAllBitField, btnUpdateDevice and btnSetDefaults and confirm the chip values. btnUpdateDevice also needs to be wired into BtnUpdateAll_Click.